When a tourist buys from a shop while the player has another shop open for checking, the player's open shop panel gets cleared or overwritten. Tourist purchases should finish without disturbing whichever shop the player is currently inspecting, so the shop UI keeps working.

The tourist purchase method assigns shopProp to tempShopInteracted so that the shop helpers can work on it. On the empty-item path and at the end of the normal path it calls ShopUpdateItems and ShopUpdateDetails, then sets tempShopInteracted to null. If the player was in GameState.CheckingShop with their own shop held in tempShopInteracted, that reference is lost. The open panel then points at nothing, or gets refreshed with the tourist's shop instead. The null reset is the cause: it assumes nobody else was using the field.

I'll keep the earlier value in a local previousShop and restore it on both exit paths instead of nulling it. I prefer that over adding a separate field for tourist purchases, because the shop helpers probably read tempShopInteracted directly. For the empty-list case I'll also skip the UI refresh while the state is CheckingShop, so the player's panel isn't redrawn with the tourist's shop. The later refresh branch keeps its existing condition, which I haven't re-checked here. A test should open shop A, have a tourist buy from shop B (both empty and stocked), and assert that tempShopInteracted is still A and that A's panel is unchanged.